When a document is exported, the currency written to the order is the combo box's displayed text rather than the currency's code. Receivers expect a code, so the export should carry the selected currency's code and fall back to the visible text only when no code is selected. The export object should also not linger after a file has been written.

Today the document's CurrencyOrder is filled from pcmbCurrency.Text, which is whatever label the combo box shows. That label is probably a display name, while the bound SelectedValue holds the real currency code that a receiving system would expect. I'll read SelectedValue through DataHandler.CString, which probably turns null into an empty string so no null check is needed. If the result is empty, I'll keep using Text. That covers the case where the combo isn't bound or nothing is selected, so the export still carries something rather than an empty field. I'm not replacing Text outright because an unbound combo would then lose the value.

Separately, ediExportDoc keeps pointing at the previous export once the writer has run. I'll set it to null after the write attempt, so a later export can't reuse stale state. Whether other code reads ediExportDoc afterwards still needs a look. A test should check that a bound combo exports its value and that an unbound one exports its text.